The module amount pickers (AquaMate, MultiRelay, AutoSampler, MultiPlexer) and the three TreeFlux address pickers seem to be filled in two places, so each may list 0–15 twice. Each box should list 0–15 exactly once, because the selected index is sent as the amount or address.

Right now this setup code loops from 0 to 15 and adds each number to cbModuleAmountAquaMate, cbModuleAmountMultiRelay, cbModuleAmountAutoSampler, cbModuleAmountMultiPlexer and the three cbTreeFlux…Address boxes. The comment explains why that range matters: the amount goes into one nibble through ApplyUShortToComboBoxes, and the TreeFlux index is passed on as the module address. InitModule probably fills these same boxes too. If it does, each box holds 32 entries, and any index from 16 up no longer fits a nibble or a valid address.

I want one owner for these boxes, and InitModule fits best because it belongs to the module setup. So I take the loop out here and leave a short comment pointing to InitModule. I could clear the boxes before each fill instead, but then the same logic would still live in two places. I still need to check that InitModule runs before anything sets SelectedIndex from stored config, and that it fills all seven boxes. A test should check that after startup every one of these boxes has exactly 16 items, 0 to 15, and that each index equals its value.